The risk-submit controllers write and compare RiskContentState as the bare number 22 when both the deal user and the checker have confirmed an item. A reader cannot tell what 22 means, and the value can drift from its definition. The state should be expressed by its named meaning, with behaviour unchanged.

In this controller, the item's RiskContentState becomes 22 once both ISDEALUSERCHECK and ISCHECKERCHECK are true. The code then tests for 22 with Any, and if any row matches it computes one taskEndTime from the BSRiskReChange settings. It loops over the rows with state 22 and builds a T_BS_RISK_SUBMIT_CONTENT_DEAL for each. The literal appears three times, and the assignment, the check and the loop filter all have to agree. A typo in any one of them would quietly skip deal creation. The RiskContentState enum already names this value as YHQR, and sibling controllers are being moved onto the enum names, so I cast the enum member to int in all three places. That is clearer than adding a local constant.

Behaviour must stay identical. That holds only if (int)RiskContentState.YHQR is exactly 22, and I still need to check the enum to confirm it. The nearby comment still says "reached 22". It could mention YHQR, but it is harmless. A test should confirm that an item with both checks set ends up at the same stored value as before and that deal records are still created for it.